Some of the print dialog code reads as if it doesn't trust its own types. It wraps the common paper labels in a fully qualified cast plus a null-forgiving operator, and it casts the copies value to int. These conversions hide what the code actually means. Remove them without changing any behavior.

When the dialog restores the previous paper size, it casts PrinterCapabilityCatalog.CommonPaperLabels to global::System.Collections.Generic.IEnumerable<string>, adds a null-forgiving "!", and then calls FirstOrDefault. The lookup only needs a sequence of strings, and the label collection is probably already that. If so, calling FirstOrDefault on it directly is the same call without the noise. Later, when building PrintJobSettings, the code writes (int)CopiesBox.Value. That is only redundant if the Value property is already an int. If it were a nullable or floating type, dropping the cast would fail to compile or change rounding. I need to check its declared type before removing the cast. I'm not changing the "?? null" after FirstOrDefault, which is odd but harmless.

The same kind of cleanup is happening in the text extractor, where a cast to IReadOnlyList on a List is unnecessary. A test should confirm two things. First, a saved paper name that matches a common label is reselected, and anything else falls back to index 0. Second, the copies count passed to PrintJobSettings equals the value entered in the box.